Each scene builder wires Camera.main's sound on its own, and the House and Level scenes do it differently from the menus. In those two, AudioOptions never receives the UI source as its own source and lumps it in with the others. Every scene should get the same, complete audio setup from one place. The House also keeps an empty RegisterPrefabs that does nothing.

HouseScene.Build currently adds an AudioListener itself, calls LevelScene.MakeAudio for the AudioControl and its six child sources, then adds AudioOptions by hand. It points myLisener at the listener, puts all five non-music sources, UiSource included, into soundSources, sets FonSource as the music source and leaves mySource unset. The menu camera sets mySource to UiSource and keeps it out of soundSources, so the same options component behaves differently per scene. I want one helper in SceneKit that adds the listener, the AudioControl with its sources and blank clips, and AudioOptions wired the way the menus do it, and that returns the AudioControl. HouseScene already has using static SceneKit, so it only needs a bare MakeAudio(cam) call. LevelScene drops its own copy and the menu builder drops its hand-written one.

Unifying also changes some details, and those need a look. The menu's child sources were called "MainSource" and "MusicSource", and its panel clips "OpenPanel"; these become the shared names "MainCource", "FonSource" and "OpnPanel". Anything that looks those up by name probably needs checking. The empty HouseScene.RegisterPrefabs goes too, so any caller of it has to go. A test should pin down that Camera.main carries exactly one AudioListener, that AudioOptions.myLisener is that listener, that mySource is UiSource, that soundSources holds the other four sources and not UiSource, and that myMusicSource is FonSource.